The flight display view models no longer build against the updated shared libraries. The Unity container has moved from the old Microsoft.Practices.Unity namespace, and the shared enums have been renamed, for example the screen orientation values. The aircraft icon rotation code here still uses the old names and needs to compile again, with North-up and Course-up behaving exactly as they do today.

This view model imports Microsoft.Practices.Unity and compares ScreenOrientation against E_ScreenOrientation._SW_SCREENORIENTATION_NORTH_UP and _SW_SCREENORIENTATION_COURSE_UP. The angle starts as the last aircraft location heading, converted from radians to degrees, plus AG_AIRCRAFT_DEFAULT_ANGLE. North-up then subtracts the recent tractor heading average and normalizes the result. Course-up adds RIGHT_WIDTH. The shared enum now names these values NorthUp and CourseUp, and Unity lives in the plain Unity namespace. Sibling view models are being moved to the same names (NorthUp, CourseUp, LineSegment, Satellite, DownloadData and others), so this file has to follow. I could add aliases to the enum instead, but that would keep two sets of names alive across every plugin, so a straight rename is cleaner.

The rotation math itself stays untouched, and only the identifiers change. One thing still needs a look: the renamed members should keep the same underlying values as before, or any saved settings that store the orientation could load as the wrong mode. A test should set each orientation and check the computed icon angle. North-up should give heading minus the tractor average, normalized. Course-up should give heading plus RIGHT_WIDTH.